Some local variable names in the game-mode script are misleading, which makes the code harder to read and review. In the part lock-button handler, a variable named `saveData` actually holds the `Setting` singleton, not save data. In `SpawnShell`, the spawned shell casing is called `coin`. `EquipParts` declares a `saveData` local that is never used. Please tidy these names so each one says what it holds, and drop the dead local. Gameplay, part equipping and shell ejection must behave exactly as they do now.

In the lock-button subscription filtered on `nameObject == "part"`, the handler stores `Setting.Inst` in a local called `saveData` and then reads `saveData.ds` into `ds`. That gives two "save data" names for different levels of the same thing. Later checks index `ds.partEquipLis[saveData.gb.choose]`, which reads as if `gb` lived on save data, when it is a field of the settings object. Renaming the outer local to `setting` makes `setting.ds` and `setting.gb.choose` read correctly. One branch already uses `Setting.Inst.gb.choose` directly. That is the same instance, so behaviour does not depend on which form is used. I could make that branch consistent too, but the rename alone is the aim.

In `SpawnShell`, the object returned by `VLab.spawnObj(shellObj, currentWeapon.shellPath)` is a bullet casing. The code detaches it from its parent, turns on the `shell_handgun_2` or `shell_rifle_2` child, and gives its `Rigidbody` a random velocity and angular velocity. Calling it `coin` is probably left over from copied code and hides that intent. I'll rename it to `shell` at every use, including the final `Destroy(..., 5)`. The local name must change everywhere in the method, or it won't compile. Nothing about the five-second lifetime, the velocity ranges or the pistol check changes.

`EquipParts` starts with `var saveData = Setting.Inst.ds;` and then loops over `currentWeapon.partsList`, asking `IsEquipPart` for each part. The local is never read, so removing it has no effect. Reading `Setting.Inst.ds` has no side effect I rely on, though `Setting.Inst` might lazily create the singleton. It is worth a quick check that nothing depended on that access happening here. `IsEquipPart` probably reaches the settings itself anyway.

All three edits are local renames or a dead-code removal inside one file, and no public signature changes. Nothing else in the project should need updating. A test should confirm only that behaviour is unchanged. Clicking part id 0 still clears the weapon's parts. Clicking an equipped part still removes it from `numEquipPart` for the chosen weapon. The conflicting-part removal loop still runs. Firing a pistol versus a rifle still spawns the matching shell model, which is destroyed after five seconds.